Several helpers in this module are hard to read because they route simple results through throwaway locals. Booleans are built as int 0/1 and then cast back through a byte, constants are stored in a variable just to be returned, and type-name strings are parked in reused temporaries before a comparison. One boolean condition is written in negated form with inverted branches. I want these helpers rewritten to say directly what they compute, so reviewers can check them at a glance. Every function must return exactly the same values, with checks and side effects in the same order as today.

Most of these functions compute something trivial in a roundabout way. The property-existence check, HasStateValue and IsNativeInitializationNeeded each set an int to 0 or 1 in an if/else and then return (byte)result != 0. The max-size getters, ToSystemString and GetThisModuleHandle assign to a local and return it on the next line. The data-type classifier copies "String[]", "Boolean[]", "Byte[]" and "ADPropertyValueCollection" into reused locals before comparing them with GetType().Name. The two atexit initializers compare EnsureStateInitialized() against a local flag set to true. None of this is wrong, but it hides intent and makes each function look more involved than it is.

My plan is to return the expression itself in each place. For the int/byte pattern, the result is 1 exactly when the tested value is non-null, so `!= null` gives the same boolean. Constants go straight into the return statements with their exact values unchanged. The string literals move inline into the comparisons, which still use `==` on strings, so the comparison semantics stay the same. In CreatePowerShell I keep the try/finally structure as it is and only rename flag2 to constructed and declare it where it is first set, because the cleanup-on-throw logic depends on that flag and I don't want to restructure it.

IsNativeInitializationNeeded needs the most care. Today it returns false when (!ajf() || tu) && (!ajg() || ua || state != uninitialized), and true otherwise. By De Morgan, the direct form is (ajf() && !tu) || (ajg() && !ua && state == uninitialized). I also check short-circuit order, since ajf and ajg are calls. In the old form, ajg is reached only when the first conjunct is true, meaning ajf() is false or tu is set. In the new form, ajg is reached only when the first disjunct is false, which is the same condition. So ajf is always called first, and ajg is called in exactly the same cases. This matches the comment that sits above it.

For the GCHandle accessor, the explicit (ValueType) cast into a local goes away and the handle is returned directly. Since GCHandle is a struct, it is still boxed and it is still the handle, not its target, so the existing comment stays accurate. In the atexit initializers, `EnsureStateInitialized() == true` becomes just the call. The AllocHGlobal result feeds EncodePointer inline, so allocation size, encoding, and the later assignments of the end pointer and the size of 32 are unchanged. In __scrt_is_safe_for_managed_code, the switch now reads __scrt_native_dllmain_reason directly. Separately, in msclr.interop, ReleasePointer passes _ptr to Module1.ala without the redundant (void*) cast.

I'm deliberately not touching the odd-looking behaviors the comments describe. The name-only match for ADPropertyValueCollection followed by a CollectionBase cast stays. So does _initatexit_app_domain returning 1 even when no list was allocated. Both are outside this cleanup and should be raised on their own if they matter.

Tests should pin down behavior that must not move. The property check should return false for a null object, false for a missing name and true for a present one. The classifier should return eStringArr, eBoolArr and eByteArr for the matching arrays, and other arrays should fall through as before. IsNativeInitializationNeeded needs a truth table over ajf, tu, ajg, ua and the startup state, ideally also recording whether ajg was invoked. HasStateValue should follow akn() being null or not. The max-size getters should return their exact constants.